When the first column of a list view is hidden, adding a record that is already in the list refreshes it under the wrong columns. The visible columns should show the updated values under their own headings, whichever column comes first.

UpdateColumnValues assumes column 0 holds the item text. It starts both the column index and the subitem position at 1 and skips hidden columns. If column 0 is hidden, the first visible column actually holds the item text. The loop still treats that column as subitem 1, so each value lands one slot to the right, under the next column's heading. The last visible value then falls at a position the item probably doesn't have.

Instead of special-casing index 0, I'll start both i and pos at 0. The first column that passes the null and Visible check gets skipped by advancing pos and continuing. This ties the skip to visibility rather than to an index, so a hidden leading column is handled. I could look up the first visible index ahead of time, but that adds a second pass for the same result. If every column is hidden, nothing gets written. The doc comment needs to say "first visible column". A test should hide the first column, add a contact, change one of its attributes, add it again, and assert the subitem texts are exactly the address and the new employer.